In easyFabrics, if I add a maker on the Manufacturers chart and, before saving, import a CSV that brings in a different new maker, File > Save All does not leave both makers in the module. One of them probably gets lost or collides with the other. Both the maker added by hand and the imported one should end up as the module's makers, each exactly once. Mixing chart edits with an import before saving is a normal workflow.

The ID counters look like the cause. Manufacturers, Fabrics and ModuleManufacturers each keep `nextID` as an instance field. The first `GetNextID` seeds it from the highest ID in that instance's current table, and later calls count on from there. The chart holds one set of DAO instances and the ImportManager creates its own. Both seed from the same saved maximum, and neither sees the other's unsaved rows, so the chart's Osprey maker and the imported Heron maker (and their module links) probably get the same ID, and Save All keeps only one. Re-seeding on every call would not help, because each instance's `currentDataTable` still lacks the other's unsaved rows. Making `nextID` static means every instance draws from one counter, so the chart's rows and the import's rows get distinct IDs. In ModuleManufacturers, `GetNextID` must then pass and store the static value rather than `this.nextID`. The doc comments that say the counter lives per instance need rewording to match.

There is one edge to keep in mind. A static counter survives across charts and sessions in the same process, so it only stays correct if nothing else inserts IDs behind its back. How UserModuleManufacturers combines the passed value with the table still needs a look. The test should open the Manufacturers chart, add an unsaved maker, import a CSV that introduces another maker, and run Save All. It should then assert that module 5's makers contain each name exactly once.